Windmills built inside a Varcis pocket don't work properly. The pocket counts as sheltered, so a windmill placed inside is treated as covered and barely gets any wind. Players who build their base inside a pocket expect a windmill there to turn and grind like one outside. What's wanted is a configurable setting. When it is on, a windmill inside a pocket ignores the pocket's cover and runs at no less than a set share of full wind power, while a stronger real wind still counts. When it is off, vanilla behaviour returns. The example test harness also needs a windmill piece so this can be tested.

The example setup builds a handful of placeable pieces through one loop: stone floor, wall, door, wood floor, chest, sign and beehive. Each gets ZNetView, Piece and WearNTear. A few of them then get extra components. The beehive gets a Beehive, and its m_coverPoint is made by hand as a child transform 1.5 up. There is no windmill prefab, so a test that places piece_windmill inside a pocket has nothing to spawn.

The real work lives in the patches. One postfix on Windmill.CheckCover zeroes m_cover when the mill is in the pocket band and the setting is on. Another postfix on GetPowerOutput raises the result to at least Cfg.WindmillPower. I use postfixes rather than a prefix that replaces the calculation, so a stronger real wind still wins. These are registered as their own PatchSet, and their live state is logged like the other pocket features. I still need to check that CheckCover really writes m_cover, and how GetPowerOutput reads it.

In the example, I add piece_windmill to the loop with a 2×3×2 box, so it becomes a proper Piece with WearNTear. I also attach a Windmill to it. Windmill probably reads a propeller transform for its wind and cover checks, so leaving it null would likely throw or give nonsense. The propeller point is built the same way the hive's cover point already is: a named child at some height on the prefab. Instead of writing that three-line block twice, I pull it into a small local helper. It takes the component, a name and a height, and returns the child. The hive now uses it at 1.5 and the windmill at 3, the top of its box, where the propeller sits.

The test should place a windmill inside a pocket over soil, let two frames pass, and then check several things. First, the output equals the default power of 0.6. Second, after setting Windmill power to 0.9, the output follows that new value. Third, after turning Windmills off and running two more frames, the output drops to zero. That last step shows vanilla cover takes over again once the feature is disabled.